The refinery complex UI code routes nearly every null check and condition through throwaway `bool flag` / `flag2` locals that are often negated. This makes simple guards hard to read and review. Rewrite these conditions as direct, readable checks across the refinery complex tab list, page, grid cell and template classes. Behaviour must stay exactly the same.

In the tab list, the PARENT getter stores `m_Parent == null` in a flag before looking up `UI_RefineryComplexPage` in the parents. SelectTab repeatedly reassigns `flag2` and tests `!flag2` to skip null tabs or tabs without a toggle. The logic is correct but inverted and indirect. I plan to inline each condition. Where the code tests a negated flag, I apply De Morgan carefully: "not (tab null or toggle null)" becomes "tab not null and toggle not null". Short-circuit order still guards the `m_Toggle` access. I considered only renaming the flags, but that keeps the double negation that makes these guards hard to read.

The same pattern appears in the page, the grid cell and RefineryTemplate, so I'm rewriting those at the same time. HasCost becomes `m_nCostID != 0 && m_nCostCount != 0`. HasValue's odd byte cast becomes a plain bool. Tests should pin that SelectTab still toggles only the matching tab and skips null entries. HasCost should be checked with zero IDs or counts, and GetData should still return null when there is no value.